The thyristor function has no declared list of the metering inputs it enables, and no stated order in which they are acquired. The other control functions are getting one. Code reading the thyristor's metering data should be able to map results to the correct virtual inputs (voltages, currents, analog inputs) without guessing at indexes.

Right now the thyristor class has its settings enums, such as ZeroCrossingState, but nothing that says which metering inputs the function uses. Elsewhere those indexes are probably hard-coded or assumed. I'm putting a small enum next to the other ones in this class, BidirectionalMeteringVirtualOutputEnum. Its members are E3, E4, I4, AI1 and AI2, and their values are the matching indexes from LVEmsGlobal.VirtualInputEnum (4, 6, 7, 8, 9). Members are listed in acquisition order. This follows the pattern the other function classes are adopting: one enum per function, with values taken from the global virtual-input numbering and not from 0..n. That lets a consumer cast a member straight to the global index.

The name says "Bidirectional", which is unclear for a thyristor class, and it spells "Output" correctly where several sibling enums spell it "Ouput". I'm keeping the name consistent with callers rather than reconciling the spelling here. Tests should check that the values match the VirtualInputEnum entries and that enumeration order follows acquisition order. I still need to check how the thyristor metering reader consumes this.